The schedule code no longer builds against the current ZentaRa enums. They now have Unknown members in place of the old Invalid/Undefined/DoNotModel ones, and use renamed values such as Buy, Base, Fuel and Meter. SCHEDULE_STRUCT's defaults and every comparison need to follow those names so that "not set" is detected consistently again.

SCHEDULE_STRUCT currently initialises type, model and content to ZentaRa.ScheduleType.Invalid, ScheduleModel.Invalid and ScheduleContentType.Invalid. The enums now expose Unknown as their "not set" member, so these defaults need to change. Elsewhere in ALDANEX the output code skips writing ScheduleModel and ScheduleType when ss.model or ss.type equals the sentinel. Those checks are moving to ScheduleModel.Unknown and ScheduleType.Unknown. The struct must therefore default to that same member. Otherwise a schedule that is never populated would have its placeholder written out as though it were real.

I could try to keep each field on its old sentinel. But those names are gone or renamed, and Unknown is the single shared "unset" value the callers now compare against. Beyond this struct, the ScheduleModel.IMPORT and ScheduleType.BASE branches become Buy and Base, FuelCost becomes Fuel, and MeterSchedule becomes Meter. A test should check that a fresh SCHEDULE_STRUCT reports Unknown on all three fields and that rows leave ScheduleModel and ScheduleType unset in that case.